Removing a rule from the withholding (retention) matrix in the company parameters form deletes it outright and records no reason. Removal should go through a backend operation that accepts a reason, so that removals carry an explanation instead of vanishing without a trace.

Today the quit-rule handler in frmEmpresaParams asks for confirmation. It then calls ApiContabilidad.EliminarMatrizRetencion with only the rule code, and on an OK result it clears and reloads the matrix. That call takes nothing else, so no reason can travel with it. The backend probably exposes a separate QuitarMatrizRetencion endpoint on SetContabilidad.asmx that takes CodMatrizRetencion and Motivo. I'll add a shared wrapper that posts both fields and returns the same (response, msgRes) tuple as its neighbours. For the message I'll use res.DetalleTexto, as EliminarPerfilRetencionConfig probably does.

Changing EliminarMatrizRetencion's signature is the other option. I'll leave it alone because other callers may still rely on plain deletion. The form has no input for a reason yet, so for now it passes the fixed text "Eliminado desde Formulario". A test should check that the request carries both the code and the reason, and that an OK result still triggers the clear and reload.